The WinForms test of the entity screen rebuilds the screen by hand: it resolves the view model, navigates it with "Type", and loads it through the view builder. It should exercise the same construction the module uses when it opens the screen. Otherwise the test can drift from real behaviour without noticing.

Today `Open(Type)` on the module does everything in one step. It resolves an `EntityGridViewModel` from the container, navigates it with a `NavigationContext` whose "Type" parameter is the type, wraps it in an `EntityGridScreen`, and runs `IViewBuilder.Load`. It then immediately puts that view into a placeholder from `IFormPlaceholderProvider`, titled with the type's name. Because the screen never escapes `Open`, the WinForms test copies those construction steps itself. Any later change to how the module builds the screen would leave the test checking something stale.

I'll split the construction into a public method that returns the loaded `EntityGridScreen`, and have `Open` call it before doing the placeholder work, which stays unchanged. The test then resolves the module from the container, calls the new method, and reads the view model back from `DataContext`. It no longer needs the navigation and placeholder usings, but it does need `Shell.Modules`. I need to check that the module itself resolves from the container in the test setup. The test should still pin down that the grid binds and behaves correctly on a thread with a WinForms synchronization context.